The service that builds meter value samples for the central system still uses the old measurand and data-quality names. Those shared definitions have been renamed, so the service no longer lines up with them. The same mismatch affects the phase and voltage quality checks elsewhere. On the OCPP 1.6 side, three things need handling: samples with a clock-aligned reading context, a status notification with no info text, and a stop transaction with no id tag. Meter values must keep going out exactly as before: same phases, units, locations and values for every measurand. A failed temperature read must still drop only the temperature entry.

The sampling code loops over the configured measurands and switches on each `MeasurandType`. Each case fills in a sampled value from the current sample. The per-phase current, voltage and active power cases set the matching L1/L2/L3 phase and the A, V or W unit. The energy register case has its own handling when `_isIxsatec` is set. The cluster and building cases mark the entry as not included when `getMeasurementsResponse` is null. Otherwise they set the location to Cable for cluster values and Inlet for building values. Temperature comes from `_temperatureSensor.GetTemperature()`. When its quality is not the success value, only that entry is excluded and an error is logged, and the rest of the sample still goes out.

What breaks is the naming. The measurand members have moved to underscore-separated names such as `Current_L1`, `Energy_Active_Import_Register`, `Current_Offered`, `Power_Active_L1`, `Power_Factor`, `Cluster_Current_L1`, `Cluster_Power_Active_Total` and `Building_Power_Active_L3`. The quality check in this file compares against `DataQuality.OK`. The phase and voltage checker compares against `DataQuality.ValueComputed`. Both are meant as "the reading is fine", and the shared type now calls that `DataQuality.Good`. The checker also needs the Settings namespace imported, which suggests these enums probably now live there.

I considered keeping the old member names as aliases alongside the new ones so callers need not change. I am rejecting that. Two names with the same value are confusing to read. In a switch over the enum, listing both as cases would collide on the same value. So I rename every case label and both quality comparisons to the new names, and leave each case body untouched. Several renames drop a word, and I need to read them carefully. `PowerActiveImportL1` becomes `Power_Active_L1`. `AssetPowerL1` becomes `Cluster_Power_Active_L1`. `PowerFactorTotal` becomes `Power_Factor`, though it still reads `sample.PowerFactor.Total`. I have to confirm each new member is the one the old member stood for. A wrong pairing would still compile but send mislabelled data.

The quality change is the riskiest edge. I need to check that `Good` really is what the temperature sensor returns on a successful read. I also need to check it is what the voltage reader reports for a computed value. If it is not, every temperature entry would be silently dropped. In the checker, every phase would be listed as not provided and `_qualityFailures` would be set on every reading. `Frequency` and `Temperature` keep their names, so those case labels stay as they are.

Alongside this, the OCPP 1.6 converter needs a few fixes. Its reading-context conversion only handled a couple of contexts and threw on anything else. `ClockAlignedDataInterval` now maps to `SampleClock`. Nullable fields such as context, location, measurand, phase and unit currently pass through `GetValueOrDefault()`, which runs the converter on a default value even when the field is absent. That can throw for an unmapped default, so each should convert only when it has a value. `request.Info` and `request.IdTag` can be null and need null-conditional access. Other places that switch on these enums probably need the same renames and still need a look.

A test should feed a sample with distinct per-phase numbers and request every measurand. It should assert each entry's phase, unit, location and value, so a swapped pairing fails. It should check that a temperature read with non-`Good` quality drops only the temperature entry. It should check that cluster and building measurands are left out when the measurements response is null. For the converter, it should cover a clock-aligned context, a sampled value with no optional fields, a null info string and a null id tag.